In TwitterPostScore, the helper that rescales an animation curve's keyframes to the screen size names its whole array of keyframes with the singular `key`. That makes the code misleading to read. It should use a clear, plural name, with behavior left exactly as it is.

ScaleKeyframesToScreenSize copies curve.keys into a local array called `key`. It sets the first keyframe's value to startingPosition. When endingPosition is above -999, it sets the last keyframe's value to endingPosition minus three times conversion. Otherwise it multiplies the last value by conversion. It then builds a new AnimationCurve from the array and assigns it back through the ref parameter. The logic is fine. The problem is the singular name for an array: `key[key.Length-1]` reads like indexing into one keyframe.

I'll rename the local to `keys`, which matches curve.keys, and update every use in the method. This is a local variable only, so no callers or serialized fields are affected. The comparison against -999f, the sentinel default of -1000f, and the factor of 3 all stay unchanged. No new test is needed. An existing curve-scaling check, if there is one, should still pass, and a compile is the main verification.